Three faults need fixing in this silo drawing code. Steel weight uses a density of 8700 rather than the usual 7850 for steel. Updating the top cover fails when the shell has no bands. On every repeated update of a small-bottom silo, the material list moves up again. Weights should be right, and updates should be safe to repeat.

GetMiDu starts at 8700 for steel and only switches to 2700 when lccl is not "钢材". 8700 is not a steel density, so every steel weight comes out too high; steel should be 7850. When the top cover (ding) is updated, the code reads guanbi.分带[0] without checking it and uses its thickness to set 筒体外直径. A silo with no shell bands therefore throws, and the comment admits at least one band is needed. I'll guard the read with 分带.Count > 0 and otherwise leave 筒体外直径 as it was, since there is no thickness to add. The rest of the cover assignments stay unconditional.

For cailiaolist, whenever smallbottom is true the code sets StartIdx to 15 and adds 32 to Origin.y, and it does this on every update. The list drifts upward each time. StartIdx already records whether the shift happened, so I'll skip the block once it equals 15 rather than add a new flag. Tests should check the steel density, an update with an empty 分带 list, and that two updates shift the list only once.